The slingshot AI's target scan fires its rays in the wrong direction unless the AI happens to sit at the world origin. It treats the candidate's world position as if it were a direction. The scan should sweep toward the candidate from wherever the AI actually stands, so that aiming and obstacle detection work anywhere in the level.

In the scan loop of SlingshotAI, each of the five parallel rays (i from -2 to 2, spaced 0.75 apart along the perpendicular to `angle`) starts at `transform.position + center`. Each ray is cast with `targetCandidate.normalized` as its direction. `targetCandidate` is probably a world-space point, so normalizing it gives the direction from the world origin to the target, not from the AI. When the AI is away from the origin, the rays go off at a skewed angle, hit the wrong things, and fill `scanHits` with misleading results. The fix is to cast along `(targetCandidate - transform.position).normalized`, matching the ray origins, which are already offset from `transform.position`.

I will still check how `angle` is derived. If it comes from the same raw vector, the perpendicular offsets are skewed too and need the same correction. One edge case: if the candidate coincides with the AI's position, the difference is zero and normalizing it yields zero, which gives a degenerate ray. A test should place the AI far from the origin with a single obstacle directly between it and the target, and assert that the scan reports that obstacle.